Dependencies that involve group containers come out wrong in the generated pipelines. Links into or out of a group's children are dropped, and nested groups produce DependsOn names without the full group prefix. Every dependency should name the final, fully prefixed activity.

Today each group translator builds its own local activityLookup, prefixes its children's names, rewires dependencies on and from the group onto those children, and then emits the internal links itself. That causes two failures. First, the rewired links cross the group boundary, but the caller's dictionary only knows the group node, mapped to its last child. The child nodes are never keys there, so EmitActivityDependencies drops those links silently. Second, in a nested group the inner translator emits DependsOn names before the outer group adds its prefix, so those names go stale.

I'd rather not patch the lookup per caller. Instead, I'll thread the caller's mapping through ActivityBaseTranslator.Translate. The group then maps its children into the caller's mapping and stops emitting links itself. EmitActivityDependencies recurses into group nodes, so links are written once, after all prefixing. Every caller, this pipeline loop included, has to pass its dictionary. The loop still maps the group node to its last child, but that is harmless because groups are skipped at both ends of a link. An empty group yields nothing and leaves no entry.

Tests should pin down:
- nested-group names in DependsOn;
- outside activities depending on a group;
- a group depending on an outside activity;
- groups inside Until and IfCondition.